The generated asset classes still read their data through the older asset-reader path, while the generated subclasses already read from a span-based endian reader. This class should read the same way, so all generated code uses one reading model and no stale dependencies linger.

This class imports AssetRipper.Assets.IO.Reading and AssetRipper.SourceGenerated.Extensions. The first is probably only there for the older asset reader type in the read overrides. The second probably supplies reading helpers for that reader. The subclasses it works with, such as JointAngleLimits2D_5 and JointMotor2D, now override ReadRelease and ReadEditor with a ref EndianSpanReader. So this class's read paths should take the same reader, which lives in AssetRipper.IO.Endian. After that switch, both old imports become dead weight, so I will drop them and import the endian namespace instead. Keeping them would only leave unused usings, or break the build if the reading namespace goes away.

Before dropping the Extensions import, I still need to confirm that nothing else in this file relies on it, for example for alignment or for helpers unrelated to reading. Two sibling classes need the same import cleanup. A test should read a serialized instance from bytes and write it back, checking that the output is identical for both release and editor layouts.